The radial blur breaks when its Blend setting is 1. The normalisation factor then divides zero by zero, and the blur output stops being valid. Blend 1 should give an even average of the four samples. Lower Blend values should keep overall brightness exactly as they do now.

Right now `norm` is worked out with the closed form of the geometric sum 1+B+B²+B³, which is (1-B⁴)/(1-B). The code writes it as (1 - radialBlurB) / (1 - radialBlurBSqr * radialBlurBSqr). The existing comment already says this: at Blend 1 the denominator becomes 0. The numerator is also 0 there, so `norm` becomes NaN rather than the correct limit, 0.25. Values very close to 1 probably also lose precision, because two small differences are divided by each other.

I don't want to special-case B == 1. Instead I write out the sum directly as 1 + B + B² + B³, using the `radialBlurBSqr` already in scope, and take its reciprocal. This gives the same value everywhere else: for Blend 0.96 the sum is about 3.77, so norm is about 0.265. It also gives 0.25 at Blend 1 with no branch. The sum can only reach zero at B = -1, which I assume Blend never produces. A test should check that norm is 0.25 at Blend 1, about 0.265 at Blend 0.96, and that the four weights add up to 1.